The search callback class in ScriptHistorySearchForm and its back-reference field, along with the form's search-option radio buttons, carry unclear names. Nobody can tell which control does what, and that makes the completion logic and the option getters and setters hard to maintain. They should get meaningful names, with no change in behaviour.

The nested class gk holds a back-reference akm to the form and the original find-button text. OnSearchCompleted uses akm to finish and clear searchResults, strip the subtitle from Text, restore btSearch.Text, dispose _resultsExpander, refresh control state, and show any exception through MessageForm. The radio fields AwlHAF7LBj, B1dHXBwYsl, AxpH96bwUS and the rest read as noise. Their captions and the getters that read them (GetSearchMethod, GetReplaceMethod, GetTargetFiles) tell me what they mean. I'll rename the class to SearchCallbacks, the field to form, and the radios to rbSearch*, rbFilePath* and rbFiles*. The file-path group goes into filterGroup next to databaseCombo, so those names follow how it's laid out.

This is a pure rename across the partial class files: the field declarations, the construction and layout code, RunSearch where the callbacks object is built, and every getter and setter. The ordering comments stay as they are, and so does the fallback to Regex when nothing is checked. Nothing needs a new test. Building it and running the existing search and option round-trips should show identical behaviour. Any remaining references to the old names elsewhere in the project still need a search.